The HalconDotNet tuple and handle classes carry extra convenience members that are not part of the API surface we mean to offer. The tests lean on some of them. Trim the surface back so tests and callers only rely on the intended members.

Today HTuple offers several helpers beyond the intended surface: ToDArr, a copy constructor from another HTuple, and implicit conversions from int, double and string arrays. Elsewhere there are IsInitialized on the object and handle bases, HData.RawData, and a StoreL call for longs. I am dropping all of these. The shape and library tests call ToDArr on the results of GetGrayvalContourXld and on found columns, so those call sites have to change. The simplest replacement that stays on the kept API is ToOArr followed by Convert.ToDouble per element, and I apply it to each of those calls. Other callers of the removed members still need a check.

One behaviour differs. ToDArr threw HTupleAccessException on string elements, while Convert.ToDouble parses numeric strings and throws FormatException on other strings. These tuples hold gray values and column coordinates, so that case should not come up. The tests already pin down the expected values: more than 100 gray samples, at least 90% of them between 80 and 160, a column above 300, and an average between 100 and 140. They should keep passing unchanged.